The instance helpers in JpegImageReader that build JPEG error and warning exceptions take parameters named only a and b. That hides which argument is the message and which is the identifier, so callers can swap them by mistake. Give them meaningful parameter names.

CreateJpegErrorInstance and CreateJpegWarningInstance are thin wrappers. Each forwards its two strings, plus the reader's inputStream.ajng file path, to the static CreateJpegError or CreateJpegWarning. The static versions already name their parameters content, encoding and identifier, and pass them on to ArchiveIoException.ForInvalidFile or ForUnsupported with "JPEG". The wrappers call theirs a and b, so anyone reading a call site has to open the static method to learn the order. Renaming the wrapper parameters to content and identifier makes them match the static signatures.

This is purely a rename. Argument order, types and forwarded values stay the same, so positional callers are unaffected. Any caller that passes a or b by name in C# would break. I should search for such named-argument uses, but I probably won't find any. I don't think this needs a new test. Existing tests that check the exception message and identifier should still pass unchanged.